When the invoice test in the communication server tests fails, its message only says that no matching item was found in the collection. It does not show the reply the server sent. The failure should include the server's raw reply text, so a broken round trip can be diagnosed without rerunning under a debugger.

The test posts a serialised JsonRfidCommand and parses the reply into a container. It then uses Assert.Contains with a predicate to check that answer.Сообщение holds an "OperationStatus" message with comment "OK" for document "H-1". If the server returns an error message, or a different status or comment, xUnit reports only that nothing matched. The actual reply is lost, and the reply is the one thing needed to see what went wrong.

I'll replace the check with Assert.True over answer.Сообщение.Any using the same predicate, and pass reply as the user message so the raw JSON is printed on failure. The predicate stays exactly the same, so the test passes and fails on the same condition as before. Any needs System.Linq, so I need to check that the file imports it. The later InfoDocument.GetExisted check for "H-1" stays the same.